The step controllers set and compare component states with bare integers such as 1, 3 and -1. That hides what each stage means and makes it easy to pick the wrong value. Every state use should refer to a named, per-component state, so the cooking flow reads clearly and is safer to change.

In WingOilStep, I set every wing's WingOil state to 3 once frying starts. I hand the clamp over by setting ClampControl state to 1. I then look for a wing whose WingOil state equals 1 to choose the next one. Those numbers mean different things for different components: 1 on the clamp means "should do", while 1 on a wing means it is out of the oil. ClampControl itself checks for state 3 and writes -1 when a wing lands on the plate. A mismatch in any one of these would silently break the sequence.

I use the named states WingOil.fried_in_oil, WingOil.out_oil and ClampControl.shouldDo, and the other step scripts get the same treatment. I assume these names keep the old values, because ClampControl, Egg, CutPotato and the rest still compare stored ints. Behaviour should not change. A play-through of the wing frying step should still select the out-of-oil wing and activate the clamp.